The printing code in PenSoft no longer matches the SHPenExternal print library it calls. Right now, building the print data passes enum members the library probably no longer exposes: the one-page-up N-up type, and the Colour and BlackandWhite colour types. The printing path has to compile against the current library and behave as before. That means one sheet per page, colour by default, and monochrome output only when black-and-white is chosen.

When this file builds a PrinterData, it passes NUpTypes.OnePageUp as the layout. GetSelectedColor maps ColorModeSettings to Sharp.RenbeTix.SHPenExternal.Print.ColorTypes. It starts from Colour, keeps Colour for the Color setting and returns BlackandWhite for BlackAndWhite. The library's enums now probably use Normal for the single-page layout and Color and Monochrome for the colour types, so each old reference has to point at its new name. The mapping itself stays the same: any setting other than BlackAndWhite still prints in colour, as the comment says. I'll keep the switch with its colour default rather than collapse it into a single conditional. That keeps the change limited to renaming and keeps the fallback for unexpected settings.

The same library update reaches other files, and each needs the same kind of rename. SortTypes variants become Ascending, FitTypes.Visible becomes Center, and OpenTypes, PointStyleTypes, StyleMiddle and OperationalMode pick up new members. Button-list indexing also no longer goes through SubmenuType.Pen. For NUpTypes.Normal I still need to check that it really means one page per sheet and not some other default. A test should pin down that Color gives Color, BlackAndWhite gives Monochrome, and any other value falls back to Color. It should also check that the PrinterData built for a print job carries the single-page layout.